Email-type task parameters are not handled on the task configuration page. They should be drawn and saved the same way as plain text fields. Separately, the Gold Fax keyword file extension is run through validation but then saved as the raw text anyway, so bad input gets stored. The page also no longer builds cleanly: the `TaskUtils` reference is ambiguous and the weekly schedule's day-of-week check mixes types. The page should compile, keep Email values, and store only the validated extension.

The parameter rendering switch groups Text, Filename and Password into one case that writes the value into an input. The form-processing switch groups Text, MultiLineText and Filename into a case that reads the raw form value back. Email is missing from both, so an Email parameter probably ends up in whatever default branch those switches have. The enum now treats Email as its own named value, so I add it to both text-like groups. I don't add a separate branch because an email address is stored as a string just like text.

In the Gold Fax block, `ParamValueMultipleSet("GolfFaxExtension", …)` is called twice. The first call stores the result of `GoldFaxExtensionValidate(strRawParam)`. The second call stores `strRawParam` and overwrites it, which makes the validation pointless. I drop the second call. The compiler also has a problem with `TaskUtils`: the login page now spells out `eAgent.TaskEngine.TaskUtils`, which suggests that name now resolves to the engine class. So I qualify the validator as `global::TaskUtils.FieldValidation` to reach the root-namespace helper. Whether any other unqualified `TaskUtils` uses in this file need the same treatment still needs a look.

For the weekly schedule, `isDaySelected` expects the task's own `CoVWTask.DaysOfWeek`, but `next.DayOfWeek` is `System.DayOfWeek`. I cast it. That cast is only correct if `DaysOfWeek` uses the same numbering as `System.DayOfWeek` (Sunday as 0). I need to confirm this, because otherwise the loop looking for the next selected day would pick the wrong day, or never find one.

Tests should check three things. An Email parameter should show its value and round-trip through a save. An invalid Gold Fax extension should be stored in its validated form, not as typed. Changing the weekly days should move `NextDate` to the first selected weekday on or after the start date.